When a V5 change file is imported, a Z record (surcharge weight share) that belongs to a different article apparently gets attached to whichever A record came before it. Each Z record should land on the article it names. Otherwise surcharge data ends up on the wrong article.

The test V5_AenderungssatzSpeichertNeueWerteUndLoeschmerker imports artikel_v5_aenderung.001 and checks field states on A100: Kurztext1 is changed, Kurztext2 is deleted, Preis is changed, and Verpackungsmenge is untouched. The importer probably keeps a "current article" reference and appends every Z record to it without comparing article numbers. So a Z record for G700 that follows A100's A record ends up under A100. The fix belongs in the importer. It should resolve a Z record's owner by the article number inside the Z record, and it needs a look at how a Z record whose article has no A record yet should be handled, for example by creating or looking up that article.

In the test I first keep the imported file in a local, datei, because I query two articles from it. The test should pin down both sides. A100 should have ZuschlagGewichtsanteilCount equal to 0, and G700's first ZuschlagGewichtsanteil should carry Bezugspreisbasis 150. This probably means the test data file has to contain a G700 Z record placed directly after A100's records.